In New mode, CreateQuery leaves OLE DB connections behind: each call creates a connection that is never explicitly opened and is never closed or disposed, so repeated calls can accumulate open sessions on the server. The multi-database overload has a further gap: the definition script runs only once, against the default database, and not on each database the id-filtered query actually targets. Each call should release its connection when it finishes, even on error. For every database a query touches, the definition script should run first in the same session, so the query sees what the script sets up.

Today both New-mode branches of CreateQuery call DbAux.CreateConnection, assign the connection string, and go straight to Execute calls without ever calling Open. Nothing wraps the connection in a using block or calls Close or Dispose, so each call leaves a connection object to the garbage collector. How the Execute helper treats a closed connection still needs a look. If it opens and closes around each command, then the existing comment's promise breaks: the comment says the script runs on the same connection so the query sees what it sets up, but the script and the query could land in separate sessions. If it opens and leaves the connection open, then connections leak. Either reading argues for owning the connection lifetime here.

For the single-table overload the fix is direct. I wrap the connection in a using block, open it myself before running GlobalConstants.GetDynaArosDefinition(), then run the query and record RecordsAffected as text. Both commands then share one explicitly opened session, and disposal closes it even if the script or the query throws.

The array overload is the more interesting one. It currently builds a connection to "Innovacion2021", runs the definition script there once, and then loops over _databaseNames. On each pass it rewrites ConnectionString to point at the next database and runs the id-filtered query. The script never runs against the databases the query targets. Also, reassigning ConnectionString is normally not allowed while a connection is open, so once I open explicitly I have to close between databases. I considered creating a fresh connection per database inside the loop. That would also work, but one using-scoped connection that I open, use and close on each pass keeps disposal in one place and matches how the loop already reuses _cnn. Inside each pass I set the connection string, open, run the definition script, run the query with " where [index] = 'id'" appended, read RecordsAffected, and close.

Edge cases follow from this. With an empty _databaseNames the loop body never runs, so no connection is opened, the script does not run anywhere, and the result stays "0". That differs from today, where the script still ran against Innovacion2021, but running it there served no purpose for a query that never executes. The initial assignment of the Innovacion2021 string before the loop becomes effectively unused, though it is harmless. If any pass throws, the using block still disposes the connection. recordsAffected is still overwritten each pass, so the result remains the last database's count. The appended WHERE clause still means the caller's query must not already carry one. I keep those comments as they are.

Nothing outside these two branches needs to change. The Old-mode path keeps using the shared connection. The file header should now say that New mode closes its connection before returning the count, so I update that sentence.

A test should confirm that after CreateQuery returns, in either overload, no connection created by it remains open. For the array overload it should confirm that the definition script runs once per database, each time before that database's query and in the same open session. It should also confirm that the returned string is the last database's affected count, and that an empty array yields "0" without opening a connection. A failing query partway through the loop should still leave the connection disposed.